The order documents window's context-menu actions (show, settings, links, edit, register postings) and the double-click print on a row pass their document-type code and document ID on as loosely typed values. Which document type gets looked up, and which document-opening constructor runs, is therefore decided only at run time from whatever the row's tag holds. This can pick the wrong entry or fail with a conversion error. The lookup should always go by the type code as text, and documents should always be opened by integer ID, for every action in the window.

Every action on a document in this form starts from a row's tag. The context-menu handlers (btnLinks_Click, btnShow_Click, btnSettings_Click, btnEdit_Click, btnDK_Click) read it through ctxItem.Tag, which is late-bound. PrintReport reads it through sender.ParentRow.Tag, cast to RowData. The type code pt goes straight into Program.DocumentTypes(...), and the id goes straight into New OrderDocument(..., Nothing). Because ctxItem.Tag is Object, the compiler cannot pick an overload or an indexer key type here. The decision is made at run time from whatever boxed value the tag carries.

That is the weak spot. If pt arrives as a number instead of text, a keyed collection indexed with an Object may treat it as a position instead of a key. It could then return a different document type or throw, depending on how DocumentTypes is declared. I still need to look at that declaration, but passing the code as a String gives a key lookup in every case. The same reasoning applies to the id. Late binding on New OrderDocument chooses among constructors using the runtime type of the tag value. If the value is a Long, Decimal or String from a reader, it may bind differently from an Integer, or fail outright. Converting with CInt makes the Integer constructor the only candidate.

I will convert at each call site, not change how tags are filled. The tags are set in several places when the grid is loaded, and the values may come straight from a data reader, so fixing every producer is broader and easier to miss. CStr on the key and CInt on the id are local, match the existing call shape, and keep the Nothing second argument. In PrintReport only the pt lookup needs CStr. rd is already cast to RowData there, and I leave rd.id as it is, on the assumption that its field is already typed Integer; that deserves a quick check. The dType values stay unused, as they are now, and the CanPrint/Show and CanConfig/Config calls keep their current logic.

Edge cases: CInt gives 0 for a tag id that is Nothing and throws on one that is not numeric. Today the late-bound call would probably also fail then, only less clearly. CStr of Nothing gives Nothing, so a missing type code still fails in the lookup much as before. CInt rounds a fractional value, but document ids should never be fractional. The btnDK_Click comment says postings are found by GUID, so the id only needs to load the right document.

A test should open each context action on a row whose tag holds the id as a non-Integer numeric type and the type code as a number. It should check that the right document type is found and the right document is opened. The double-click print path should get the same check.